This channelled area skill misbehaves in three ways. It spawns the base effect prefab instead of the replacement effect it checked for. When no effect is loaded, it throws a null reference before the loop starts. Its periodic hit checks on nearby targets practically never run. The skill should show the correct effect, keep working without any effect, and hit targets at its configured check interval.

Right now the code tests whether getRepFx(_effectPfb1).loaded is non-null, then instantiates _effectPfb1.loaded. That spawns the base prefab rather than the replacement the condition was about, so I instantiate the same getRepFx result that was checked. _fx is assigned only inside that branch, yet initScale reads _fx.transform.localScale with no guard, and the loop writes the scale every iteration. With no loaded effect this throws before any gameplay logic runs. I fall back to Vector3.one for initScale and skip the scale write when _fx is null, so the skill still runs without visuals. I'm not adding a separate no-effect path, because only the visuals depend on _fx.

The hit check compares checkStamp against _checkInv. The else branch resets checkStamp to 0 whenever the interval hasn't passed yet. checkStamp is probably advanced later in the loop, but that reset undoes the build-up on the next pass, so the check fires only if a single step is larger than _checkInv. I drop the else so the stamp accumulates and is reset only after a check fires. A test should cover three things: the replacement prefab is what gets spawned, the skill runs with no loaded effect and without exceptions, and hits happen about once per _checkInv.